The class that models object and reference values in the dataflow analysis, and its public interface, have a name that is unclear. It says nothing about what the type is, while its siblings are named for what they model (IntegralDomain, AptFloatingPointDomain). Anyone reading the cast, add and assignment logic, or writing code against the public values API, has to already know that this type is the object-value domain. The type should be named as an object domain, consistently across the internal class, the public interface and every use, with no change in analysis behaviour.

In this file the unclear type appears in several places. It shows up when a known method's parameter domain is built, as BelviRo.build with or without the default array-index domain depending on type.isArray(). It shows up in the add tuple, where the left operand decides string concatenation when both sides are AptBelviRo. It shows up in the assignment check that sets ASSIGN_TO_ZERO when the new value is a null object. It also shows up in the three cast branches for backEndType 14, 16 and 15. Everywhere the analysis asks "is this an object value?", it spells the question with this opaque name, and the comments around it already say "object", not the type's name.

The cause is only the name. The class itself, documented as tracking nullness in mask bits 1, 2, 4 and 8, is an object value domain. IntegralDomain and the floating-point domain are named for what they model; this one is not. So the fix is to rename the internal class to ObjectDomain and the public interface to AptObjectDomain. Every type test, cast, static build and getDefault call then follows.

I could keep the old names and add a subclass or a second interface with the new name. The code does not suit that. Many uses are an `is` test followed by a cast. A parallel type would split those checks, and some values would fail a test they should pass. A type that exists only under a new name would also leave readers with two names for one idea. A straight rename keeps a single type and leaves the runtime checks exactly as they are.

There is a subtle point to keep. The cases for 14 and 16 test the public interface and cast to it. The array case, 15, tests and casts the internal class directly, because it needs arrayLengthDomain(). The rename must keep that split: internal class to internal class, interface to interface. I must not merge them for tidiness, or case 15 would lose access to the array length. The same holds for the cast through ValueDomain before setSymbolicValue. I also want to leave the arguments untouched: the masks (getMask() | 4), the choice of requestedType versus v1t as the runtime type, and the fallback to IntegralDomain.defaultDomainForArrayIndex(). Only the type names change.

Beyond this file, the rename reaches the class declaration and its constructors, and equals0's parameter type. It reaches the asObject override's return type, which means the base ValueDomain declaration probably needs the same update. It also touches the other cast tuples, including the boxing path that builds an object domain from an integral value, and their comments that still say "belviro". The public AptBelviRo interface moves too, so any outside caller that refers to it by name needs updating. I will search the whole project for the old identifiers and for lowercase mentions in comments, so nothing is left half-renamed.

Since behaviour must not move, tests should pin the current results. An object cast with no front-end type should give the target's default domain. A cast to a supertype should keep the mask and the source type. An unrelated non-constant cast should add mask bit 4 and take the target type. An array cast should keep the source array-length domain, or fall back to the default index domain when there is none. Assigning a null object should still set ASSIGN_TO_ZERO. Adding a non-string left object should still give BadDomain. A clean build with no remaining references to the old names completes the check.